The public methods on ConstantSpeedMove are misspelled: TagetMoveStart, TagetMoveStop and TagetMoveForTimeStart. They should read TargetMoveStart, TargetMoveStop and TargetMoveForTimeStart. Every minigame that drives characters through this component must use the corrected names, and the project must still compile with movement behaving as before. The typo makes the API hard to search for and easy to mistype.

ConstantSpeedMove exposes three methods spelled with "Taget": TagetMoveStart, TagetMoveStop and TagetMoveForTimeStart. The private coroutine is already spelled TargetMove, so the public names don't match the rest of the component. This file, the MiniGame03 character, starts moves back to FirstPosition_ and toward the player with TagetMoveStart. It calls TagetMoveStop on interrupt, on reset and at the start of an attack. I'm renaming the methods outright instead of adding correctly spelled wrappers beside the old names. Wrappers would leave two names for every call and keep the typo alive. The parameter lists stay the same, including defaults like LookDir_ = true and named arguments like SetCallback_ that the MiniGame06 caller uses, so no caller changes behaviour. The start methods also call TagetMoveStop internally, so that call needs the new spelling too.

A hard rename breaks every caller at once. The MiniGame04, 06, 08 and 10 scripts need the same update, and the rest of the project still needs a search for any leftover "Taget" use. That includes strings passed to SendMessage or Invoke, which the compiler wouldn't catch. The main check is a clean compile. After that, a quick play of each affected minigame should confirm characters still move, stop and fire their arrival callbacks as before.